The tests carry their own helper for attaching a named child GameObject, which duplicates the mod's own hierarchy-building helper but behaves differently: it takes only a single name, not a slash-separated path. Two helpers that do the same job can drift apart. The tests should build their fake prefabs with the mod's helper, so the hierarchies they set up are made the same way the mod makes them.

Today the test support class has a `Child(parent, name)` that creates a new GameObject and parents it with `SetParent(parent.transform, false)`. The Example code already has a `Child(parent, path)` that splits the path on '/' and builds the chain below the parent. Its summary says the last object is always new, but it is private. I'll make that method public, delete the test copy, and point the test call sites at `World.Child`. These are the dashboard prefab builder here and the meter builder in the other test file. I'm removing the duplicate instead of keeping both, because the test copy lacks path support and would only diverge further.

The subtle case is repeated names. The dashboard builder adds 40 children all called "segment" to each gauge, and the meter builder adds `leds` children all called "led". These must stay distinct objects. The "last object always new" rule should guarantee that, since none of these names contain a '/'. Whether the Example version also keeps the local transform the way `SetParent(..., false)` does still needs a look. Once the helper is gone, the test support file probably no longer needs `using UnityEngine`. The existing tests should pass unchanged, and the gauge renderer arrays should still hold 40 separate renderers.